On Mono, the tick boxes in the DB tool's table list cannot be ticked. Repair mode and a partial rebuild are chosen by ticking rows, so users cannot pick those options there. Clicking a box should toggle it and update the underlying row item.

Both places that fill CreateGrid set its DataSource straight to a List<TableCheckItem>: the initial load and the reload after loading finishes. Mono's DataGridView treats a bare list as read-only, so the check column will not enter edit mode and nothing the user clicks reaches TableCheckItem.Check. I plan to wrap the list in a BindingSource at both assignments instead of forcing ReadOnly off on the grid or column. The grid then sees an editable list and the tick writes through to the same item objects. Each site gets a short comment saying why, so nobody reverts it to the plain list. Other grids with bare lists probably have the same problem and still need a look.

The test opens the tool, reads the first row's bound item, and puts the current cell on column 0. It asserts that BeginEdit succeeds, sets the editing value to the opposite of the item's current Check, ends the edit, and asserts that Check flipped. Starting from the item's own value keeps the test independent of the initial tick state.